The structural comparison code in FeatureAdvisor still depends on the old source-model helper utilities and the generated-parser base type. Both have been superseded elsewhere in the project, and the comparer no longer lines up with the rest of the codebase. Method parameter matching, the type-or-namespace checks and standalone parsing should go through the current helpers and parser abstraction, with no change in behaviour.

Right now the node comparer calls SourceModelUtils.ParametersMatch to decide whether two methods with the same MethodType are equal. The context builder calls SourceModelUtils.IsTypeDeclarationOrNamespace on the old and new start nodes before it climbs to their parent namespaces. The static Parse helper takes a GeneratedParserBase and only uses it to get a source file through GetSourceFile. The equivalent helpers now live on LiteModelUtils, and callers elsewhere, such as the edit-matching code that compares method names and parameters, are moving to it too. Keeping this file on the old class would leave two parallel helper sets in use.

The change is a mechanical retarget. I switch each call to LiteModelUtils and widen the Parse parameter to ParserBase. I am assuming ParserBase exposes GetSourceFile, and that still needs a check. Widening the type means any existing callers that pass a generated parser keep compiling. I should confirm that LiteModelUtils.ParametersMatch treats parameter types, order and count exactly as the old helper did. A test should pin down overload matching: same name with differing parameters gives no match, identical parameters give a match. It should also confirm that Parse still reports errors through the ErrorList.